Several money and lot rules in the parking service are not pinned down, and some appear to go wrong. A fee rule whose cap is 0 should mean "no cap", but it can cut a fee down to nothing. Extending a monthly car that is still valid should count its payment in the day's stored-value totals, as a top-up already does. A forced exit should give the parking lot back. The daily report should list today first, with its date as year-month-day. A refused save, such as a user with no name, must not break the saves that come after it. Cashiers and the daily books rely on all of this.

The service tests already walk each manager through its normal flow. For users: add, update, look up by name. For monthly cars: top-up, then extension. For fee rules, calendars and the two record tables, parking in and parking out. For sums: the day report. What they do not cover is the edges where money or lot counts can drift. There is also a note in the parking-record test saying a failed add has to come last, "since the failed record stays in the flow's context". That note admits that one refused save leaves an entity tracked in a shared context, and that the next save then fails too. I want to fix that properly instead of working around it. The user test can then check that adding a user with a null UserName returns null, in the middle of a flow that keeps going afterwards. The failed parking-in add can then lose its "must be last" warning.

The cap bug is plain in GetMoneyCompareDayMost. For Hour, Minute, Time, Defined, Hour24NotIncludedFree and NumTime it lowers parkingFee whenever the fee is above the configured value. Num does the same with payMoney, but only when the JSON is not null. A rule left at 0 therefore turns every fee into 0, even though each rule's own calculation treats 0 as "no cap". The fix is to require the cap to be above 0 before comparing, in every branch, and to add one line to the method's comment saying so. I could instead normalise 0 into a very large number when the rule is saved. But that changes stored data and the admin UI, and the calculators already read 0 as "none". So the comparison is the right place for the fix. The kindergarten rule type also goes through this method. It probably caps at dayMoney, which I need to confirm. A test should show that dayMoney 10 still lowers 12 to 10, so the guard does not swallow real caps.

For Delay, the test already checks that a valid car's new end is its old end plus one day. It does not check where the 30 paid goes. A top-up of 100 already raises today's Chuzhi, so an extension paid at the desk should raise it as well, by another 30. The assertion is dayBefore + 130. I still need to look at how Delay writes to the sums, and make sure it goes through the same path as the top-up. That way the two cannot diverge.

For lots, deleting an in record already restores UsedLots. A forced exit through OutRecord should do the same. OutRecord is async and returns a count, so the parking-record test becomes an async Task. It creates a fresh in record and forces it out, expecting a count of 1. Then it checks that UsedLots is back to the earlier value. This happens before the failed add, which now may sit anywhere in the test.

For the sums report, GetDayPaged with IsDesc should put today first, and its DtDay should be formatted as yyyy-MM-dd. The test compares against DateTime.Today in that format, so it does not depend on a fixed date.

Other work goes with this, in other files. Exit records and fees should carry the operator, the lane push should send the entry time and entry lane name, and a second login should rejoin its lanes without a join-failure status. Those get their own tests. Here I only pin the manager behaviour described above.